The Wi-Fi hotspot tests share one MariaDB RADIUS server with every other test run on the machine, but each test uses fixed names (t11v, x11a, m11, 'AA-11', 'M1-1'). To start clean, each deletes and re-creates rows under those names. Two runs at once therefore wipe each other's data, and some assertions count rows across the whole table. The tests should be able to run side by side against the shared server and still pass. The program should also not be ended under Mono by modal dialogs that are never disposed.

Today every test in WifiTests picks a hard-coded nas name and card prefix. It opens with a block of DELETEs on radcheck, radreply, usergroup, radacct, prepagate, gestionale.societa, gestionale.catene_nas and gestionale.anagrafica_sms, then inserts its fixture under the same names. That works for one run at a time. Since one server serves every run on the machine, a second run can delete rows the first has just inserted, halfway through its assertions. Some checks are also not scoped at all. The access-log test builds its db_registro with "WHERE AcctStopTime<>'c'" and counts "AcctStopTime='c'" with no user filter, so any other run's rows make them wrong.

I would rather give each test fresh names than keep cleaning up by name. I'll add a small generator that returns five random lowercase letters. Each test then derives everything from it: the card ids, the catena as "c" plus the nas, the station MAC as "mac-" plus the nas, and the workstation MACs. With unique names the DELETE blocks can go, because nothing is left that a test needs to clear. Leftover rows from earlier runs stay in the database, but they carry other names and no assertion should see them. The Random is seeded from a Guid's hash. Two tests starting in the same tick would otherwise share a seed, and so a name.

One edge needs care. The nas name's first three letters select the start's import, so two concurrent nas names that share a three-letter prefix could still collide there. With 26 letters that is rare, but it is why I take five letters and not fewer. The card ids used to be uppercase ("T11V-1") and now follow the lowercase nas. The radius tables probably compare case-insensitively, but the queries match exactly the strings inserted anyway. All the generated names now go through the Sql helper's @p parameters, not string literals. The db_registro and db_prepagate_vendita checks still build WHERE text by concatenation, which is fine because the names hold nothing but letters, a hyphen and a digit.

Every assertion that counts or reads rows has to be scoped to this test's card or nas. That covers the two db_registro lookups, the usergroup count that uses the test's nas and catena, and the radacct UPDATE keyed by the card. In the prepaid test I drop the reflective call to Btn_Find_Click and rely on Fr_Rec_prepagate_assegnate listing the sold cards as it opens. The count of 2 then probably depends on that list being limited to the current nas, which I still need to confirm in the form. I'll fold the repeated reflective handler invocations into one small helper, used for B_Salva_Click and for the two Tim_Find_Tick polls.

There is also a Mono problem. A dialog shown with ShowDialog and never disposed gets finalized later, and its finalizer touches the owner form and ends the test host. The Aggiungi path in Fr_Rec_Client_Mac_Address and the prepaid and help dialogs in Fr_Home need a Dispose right after ShowDialog, with a comment saying why. Other ShowDialog sites probably deserve the same look.

What the tests should pin down stays the same. The sale activates each card on radius with the right password, Max-All-Session and terminate time, and records the sale. The import copies closed sessions as they are and marks open ones "c". The MAC poll shows the first station's customer and 2940 seconds left while the second station is free. The difference is that each of these now holds for this run's own rows, whatever else is on the server.